The text-plotting routine in ftPlot85CS carries leftover scaffolding. It copies the string into a char array, declares loop variables up front, and reassigns them from loop temporaries. This makes a simple glyph loop hard to read. Tidy it so the routine is clearer, with identical plotting behaviour.

Right now the routine turns zText into a char array with ToCharArray and loops over that with a temporary zeichen0. It then copies zeichen0 into a separately declared zeichen. For each glyph it also assigns plotVektor[zeichen] to a List<int> variable zVektor, loops over it with zVektor0, and copies that into delta. None of these copies does anything. A string can be enumerated directly as chars, and the list can be enumerated inline. I'll loop over zText with zeichen as the loop variable. I'll also loop over plotVektor[zeichen] with an int named zVektor, so the rest of the body keeps reading the same names.

Once the List<int> declaration is gone, the System.Collections.Generic using is probably unused. I still need to check that nothing else in the file relies on it before removing it. The empty-string early return, the backspace branch and the two-move decoding per int stay exactly as they are. A test should plot a few strings, including one with character 8, and confirm the output is unchanged.